The enums that classify analytical objects and groups carry a second layer of legacy alias members next to the canonical AOT_/AG_/AMT_ values. Examples are Frame, Glass, DoorPanel, DoorFrame, StairsRun, WallExternal and Buildings. Some aliases share a value with another member, and a few point at members that look mismatched, such as WallExternal resolving to the shading-object type. This makes it unclear which name is authoritative, so code and tests disagree about naming. We want one unambiguous name per analytical object type and group, used consistently everywhere, with behaviour and stored values unchanged.

Right now the window, door and wall-opening builders in this file create their DirectShapes through AnalyticalObjectManager.CreateAnalyticalObject. They pick materials out of m_MaterialsMap using the alias names Frame, Glass, DoorPanel and DoorFrame. Each alias is defined inside AnalyticalObjectType as a synonym for a canonical member. Frame is AOT_WindowFrame, Glass is AOT_Window, DoorPanel is AOT_Door and DoorFrame is AOT_DoorFrame. So at runtime these call sites already produce the canonical integer values. Only the spelling differs.

The problem is the aliases themselves. Several canonical values have more than one name. AOT_Window is also Glass and also reachable through AnalyticalModelType.Panel. AOT_Opening is both AOT_ExteriorAperture and AOT_InteriorAperture. WallExternal maps to AOT_ShadingObject and WallInternal to AOT_ExternalShellObject, which reads wrong to anyone who trusts the name. AnalyticalGroup has the same issue: Roof, Wall and Floor all collapse onto AG_BuildingShells. AnalyticalModelType mixes its own AMT_ values with members borrowed from AnalyticalObjectType. I'm dropping every alias and keeping only the canonical members. CalculationPoints, Grids and Results in AnalyticalGroup get AG_ prefixes and keep their numbers 12, 13 and 14.

I considered a gentler path: mark the aliases [Obsolete] and migrate call sites over time. But duplicate enum members confuse ToString and Enum.GetName, which may matter if names end up in the ObjectType parameter or in logs. The misleading WallExternal and WallInternal mappings are better removed than preserved. Since every call site lives in this solution, deleting the aliases outright and letting the compiler list what breaks is the more reliable sweep. In this file that means substituting the canonical member at each use. It is purely mechanical because the underlying values are identical, so the shapes and materials produced don't change.

I have to be careful with the mapping, because mixing up two names would silently swap materials. The frame faces on the window path must use AOT_WindowFrame, and the glass faces AOT_Window. Door panel geometry goes to AOT_Door and door frame geometry to AOT_DoorFrame. This holds on both the host-based door path and the wall-opening door path. The wall-opening window path creates its glass shape with AOT_Window and its frame shape with AOT_WindowFrame. Materials keyed in m_MaterialsMap stay the same entries, since the key values don't change. Anything that persisted these integers in extensible storage is unaffected.

Other files need the same treatment. The stair builder uses StairsRun, which becomes AOT_Stair. The tests reference Glass, DoorPanel, WallExternal, AOT_Space and the AnalyticalGroup aliases Buildings, Wall, Windows and Rooms. AOT_Space should become AOT_Room. WallExternal needs a look at what the test actually means, because its alias value is AOT_ShadingObject. I also need to search the rest of the project for any use of the AnalyticalModelType aliases, such as Space, SpaceShell or FormShell, and for any string comparisons against enum names.

For tests, the existing assertions should pass with only the renamed members. The count-by-type dictionary, the single-window lookup with its IsExternal and glass-area checks, and the group-type set including four AG_BuildingShells members all rely on integers that stay the same. So they pin down that the rename preserved behaviour. It's also worth asserting that each AnalyticalObjectType value has exactly one name, so aliases don't creep back in.